The command-handling code in this panel controller is hard to read. Its local variables have meaningless numbered names like num, num2, num3, array2 through array18, vector2, vector3, value2 and text. This makes the paging, feed-state, search, invitation and article-navigation logic difficult to follow or review, and it is easy to confuse one object array slot with another. I want these locals renamed so each name says what it holds, such as the selected index, the feed offset or the article state. Behaviour must stay exactly the same, including every array index, bound and call.

Today the command handler reads as a wall of positional arrays. The next- and previous-in-page logic walks `num` against `num2`. The back command pages `num3` down by 30 and stores it in slot 2 of `array7`. The remove-topic path digs a link out of `array8[1]` into `array9`. The invite command builds `array12` and `vector3` from `array11`. The other-article commands copy slots 0 and 1 of `array16` or `array18` into the state. Nothing is broken. The problem is that a reader has to keep in mind what every numbered local refers to, and the comments already describe the meaning, such as "offset 45 becomes 15", that the names hide.

The fix is a pure rename, one scope at a time, chosen from how each value is used. In the layout block, `num` becomes `index` and `num2` becomes `itemCount`. The feed state array becomes `feedState` and its integer at slot 2 becomes `offset`, which matches the paging comment. The search attribute and its inner array become `searchAttribute` and `link`. The state read in the article-related commands becomes `articleState`, and its slot 6 or 7 payload becomes `otherArticle`. The invitation pieces become `invitationData`, `invitationParams`, `feedParam`, `itemParam`, `linkParam` and `invitationUsi`. The edit-state block gets `editState`, `currentSelection` and `originalSelection`, and the selected feed attribute becomes `feedEntry`. The typed address becomes `url`, and the array built from it reuses `feedState`, since it has the same shape the back handler reads. The spare alias `array6` becomes `pushedState`. I am keeping that alias rather than removing it, so nothing beyond names moves.

I could have gone further and introduced named constants for the slot indices (2, 4, 5, 6, 7) or a small typed state class. But that changes structure and probably touches the code that builds and reads these arrays elsewhere, which is a bigger and riskier step. Renaming locals only is contained to this file and easy to verify by inspection.

The main hazard is scoping. Several names now repeat: `articleState`, `otherArticle`, `link`, `editState` and `feedState`. That is only valid because each lives in a separate branch or block. I need to confirm that no two share an enclosing scope, because C# rejects a local that shadows another in an enclosing block. For example, `link` in the remove-topic branch and `link` in the invite branch must sit in sibling scopes. `feedState` in the back handler and in the text-box handler must too. `editState` is used both in the confirm-edit path and in the open-feed path, so those must be disjoint as well. The existing `component` and `component2` locals stay as they are. The odd `while (--index > 0)` bound is unchanged and means index 0 is never visited when moving backwards. I leave that behaviour alone.

Nothing else should need to change. Every rename is local, so no field, method signature or other file depends on these names. Comparisons, the 30-item step, the clamp at zero, the "http://" prefix, the `new object[5]` and `new object[7]` sizes, and every slot index must come out identical.

For testing, the useful check is that behaviour is unchanged. From a state with offset 45, back should give 15 and from 20 it should give 0, and at 0 it should pop the state. Next- and previous-in-page should select the same items as before. The invite command should push the same feed, item and optional link parameters. Entering an address without the "http://" prefix should push a state whose first two slots hold the prefixed address and whose slot 2 is zero. A clean compile is the first gate, since it catches any scope collision.